The Downloader's hidden host object does not work. It tries to attach a plain MonoBehaviour, which Unity refuses to add because the class is abstract. So there is no host to run download coroutines on, and downloads never start. A working persistent host is needed.

The static gameObject property lazily creates a GameObject named "Downloader" and calls AddComponent<MonoBehaviour>() on it. MonoBehaviour is abstract, so Unity will not instantiate it as a component. AddComponent probably returns null, or a broken reference that compares equal to null. Either way, _gameObject never holds a usable host. DontDestroyOnLoad and any later StartCoroutine calls are then given nothing valid. The null check probably also fails on every access, so a new stray GameObject is likely created each time.

The fix is a concrete subclass to add in place of MonoBehaviour. It needs no members, because StartCoroutine comes from the base class. I am making it a private nested class, CoroutineHost, inside Downloader so it stays an internal detail. The field and property can keep the MonoBehaviour type. The cache directory creation and DontDestroyOnLoad stay as they are. A test should check that the property returns a non-null host, that repeated access returns the same instance, and that a coroutine started on it actually runs. I still need to confirm that Unity accepts adding a nested private class as a component.